Watchlist lists currently show raw server values for a person. Gender comes through as literal "male"/"female" or blank, and empty matching status, delete type or expiry show as nothing. The lists need localized gender captions and a clear "none" caption for missing fields, a consistent display name to sort by, and a way to show each person's outcome when the watchlist is synced to another server.

Today the model exposes FullName, which joins FirstName and LastName and trims the result, plus the raw Gender, MatchingStatus, DeleteType and ExpiredDate strings. Views bind straight to these, so untranslated or empty values reach the user. I'll add read-only display properties. GenderDisplay compares Gender to "male" and "female" ignoring case and returns Resources.Male or Resources.Female. Otherwise it returns Resources.None when Gender is null or empty, and the value unchanged when it is something else. The other three fall back to Resources.None the same way. FaceName just returns FullName, so the lists have one name to sort on and it can change later without touching the views. Formatting in the model keeps it in one place, not in converters spread across each XAML list.

For watchlist sync, each row needs a CopyResult that raises OnPropertyChanged, so results update in the grid while the copy runs. The view model side also gains sync state, and the bindings still need checking. Tests should pin down case-insensitive gender mapping, passthrough of unknown values, the None fallback for null and empty values, and the change notification on CopyResult.